Many of the framework's public interfaces declare far more members than anything actually uses through them. Instrument operations, the instrument manager, notification collections, lexicons, view-model attribute factories and action lists all demand extra properties and overloads. Every plug-in, test double and example has to implement them, often as throwing or null-returning stubs that only add noise. The interfaces should declare just what their consumers rely on. Implementing one should then take only the members that matter, and the contract should say what the framework really calls.

Right now the interfaces in this namespace spell out a wide surface. IInstrumentOperations asks for DriverOperations, NotificationCollection, TaskNameProvider, Validated and StoppingFromMonitorModeChange on top of the lifecycle methods. IInstrumentManager asks for FactoryForInstrument and IsInstrument. IInstrumentNotificationCollection has Observer, NotificationTitle, Contains, Clear and several Remove variants. The attribute factories carry many overloads that take parent, name, options and strategy arguments. The test doubles show the cost. RecordingOperations returns null for DriverOperations and NotificationCollection and hard-codes Validated to true. The fake instrument manager throws NotSupportedException from FactoryForInstrument. These are members the doubles only have to satisfy, not behaviour anyone checks.

The cause is that the interfaces were written to mirror everything the concrete classes expose, not what callers need through the abstraction. Consumers probably reach these extra members through concrete types, or not at all. I still need to search each member before I drop it, to confirm nothing calls it through the interface type. That includes generic code that relies on the constraint on TDriverOperationsType and TMementoType.

I'm removing the members from the interfaces outright. Marking them obsolete first, or giving them default interface implementations, would keep the noise and still imply a contract that nobody honours. Concrete classes can keep their public members; they just stop being required. Where a class implements a member explicitly, such as a hypothetical IInstrumentOperations.Validated, removing the member from the interface breaks compilation, so those places need a look. Some interfaces end up empty or nearly so: IGraphDisplaySettings, IInstrumentInformation, IInstrumentPanelsGroupViewModelAttribute, IInstrumentPanelsTierTwoListItem, IPollableInstrument and IViewModelAttributeActionAggregator. I keep them as marker types instead of deleting them, because other signatures and type constraints refer to them, and deleting them would widen the change. The generic parameters on IInstrumentOperations stay as well, even though DriverOperations no longer exposes TDriverOperationsType, since related interfaces such as IPollingInstrumentOperations carry the same parameters.

There are some edge cases. Overloaded factory methods matter: callers using the richer overloads of CreateEnumViewModelAttribute or CreateReadOnlyIntegerViewModelAttribute through the factory interface would stop compiling. Only the shortest overloads remain, plus the ones the interface still declares, such as the parent/name/control-type variant for enums. The same holds for the Remove overloads on the notification collection and on the view-model action list, where only Remove(INotification) and the Add methods stay. The summary on IGraphDisplaySettings mentions persistence and the clear flag, so it has to become neutral once those members are gone.

Besides the interfaces, the implementers have to follow. In RecordingOperations the stubbed DriverOperations, NotificationCollection, TaskNameProvider and Validated members go. StoppingFromMonitorModeChange can stay as an ordinary property. In the example operations class, TaskNameProvider, Validated and StoppingFromMonitorModeChange go. Its NotificationCollection property stays, and so does its DriverOperations, which it uses in Initialize. In the fake instrument manager, FactoryForInstrument and IsInstrument go. Production implementations of these interfaces elsewhere in the solution probably compile unchanged, because extra public members are harmless. They still need a build to confirm nothing used explicit implementation.

The main check is that the whole solution builds and the existing tests still pass. That shows no caller reached a removed member through an interface. A useful extra test would pin the public member set of the key contracts, such as IInstrumentOperations and IInstrumentManager, by reflection. That way a member added back without a consumer is noticed. I also want a test double that implements only the remaining members and compiles, so the smaller contract is really enough.